In the services monitor, clicking a company's total opens its invoice list, but the panel keeps refreshing and rebuilds its totals while that list is open. The list should stay open across that refresh and close cleanly afterwards. The current test only calls the panel's handler directly, so it never exercises a real click under a refresh.

The test today finds the panel's LinkLabels, hooks frmFacturasRevision with AlAbrir to read the row count and title and close it, and then calls the panel's LinkClick with links(0). That checks the query and the title. It skips the LinkLabel's own mouse handling and any refresh that happens while the list is open. A real click runs inside the label's WndProc. If the panel's refresh disposes that label while the list is up, the label's code after the event may touch a disposed control. That is probably where the real failure lives, and a direct handler call cannot reach it.

So I will drive the click the way the mouse does. I send a left-button down (&H201) and up (&H202) to links(0) through its WndProc, at a point inside the label. Inside the open callback, I wait up to 10 seconds for links(0).IsDisposed before closing, so the refresh has to happen with the list still showing. Afterwards I wait up to 15 seconds until the title has been read and no frmFacturasRevision is open. The test then pins down three things: the clicked link was disposed, the list's row count equals the company's total, and the title is "Facturas Efectivo " plus the RazonSocial. If the panel's click handling fails under this, that handling still needs a look.